The full-path column is spelled "FullPath" in some places and "Fullpath" in others. The file-results grid and the indexed-folders grid should use one name, "FullPath", so lookups by that name always find the column. On the indexed-folders screen, when SIDirs.xml cannot be read, the column is also created with its name and header text the wrong way round.

Today frmMain builds its DataTable with a "Fullpath" column. SizeFilesColumns then addresses the same column once as "FullPath" and once as "Fullpath". modMain builds its result table with "Fullpath" as well. The .NET column lookups are probably case-insensitive, so most of these calls may still work. Even so, the mixed spelling makes it unclear which name is meant, and it is easy to break.

frmIndexFiles has a real bug. When ReadXMLFile returns Nothing, it calls Columns.Add("Full path", "FullPath"). That makes the column's name "Full path" and its header "FullPath". The next line looks up "FullPath", and the later row search looks up "Fullpath", so neither can find it. I will swap the two arguments so the name is "FullPath" and the header reads "Full path". I will also spell the name "FullPath" in the frmMain table, in SizeFilesColumns, in modMain's table and in the row search.

I should still check other spots that index this column by name, such as saved XML column names or sorting code. A test should start the indexed-folders form with no SIDirs.xml present. It should confirm the "FullPath" column exists with the header "Full path", and that the folder row search returns the right row.